The craft tests walk the menu to the economy screen in several places, each copying the same sequence of key presses. The crafts list helper checks that the economy mode is reached, but the district-guide tests repeat the presses inline without that check. If the menu order changes, the copies can drift apart, or fail far from the real cause. I want one shared way to reach any item of the economy menu, with the mode check every time.

Today CraftList presses SOFT2, DOWN twice and SELECT, asserts that GameForm.ModeForm is 19 (the economy menu), then presses SELECT to open the first entry, crafts. The two district-guide tests, the one that sets SenmonEnabled for SenmonPointIndex[15] and DistrictGuideIsEmptyBeforeAnyDistrict, repeat the same opening presses by hand, then press DOWN twice and SELECT to reach the guide. They never assert mode 19. A menu shift would therefore only show up later, as a wrong ModeForm of 21 or a missing "見れる図鑑がありません" message, which points at the wrong step.

I'll add a helper that takes the index of the economy item. It runs the shared opening presses, asserts mode 19, presses DOWN that many times and then SELECT. CraftList stays as a thin wrapper calling it with 0, so its existing callers don't change. The two guide tests call it with 2. I'm not inlining Economy(runner, 0) at every CraftList call site, because that name reads better in the craft tests. One edge case is item 0, which means pressing DOWN zero times. I need to make sure Start.Press with a count of 0 does nothing, as I expect. The tests keep their own asserts after the waits. The only new check is the mode-19 assert on the guide paths, and those tests should still pass with it.